After finishing level 1, the reward windows for the car, the trick and the challenges that level unlocks can show again for something the player has already been shown and closed. Each unlock window should appear exactly once, wait for its button, and the car's confirm should still take the player to the garage. The test for this flow should catch a repeated window instead of stopping early and missing it.

The current test loops until it has collected three windows, records only each window's type, and checks that the sorted names are UnlockCar, UnlockChallenge and UnlockTrick. That cap hides the problem: if a window comes back after being closed, the loop has already stopped. Recording only the type also treats two different challenge unlocks as one UnlockChallenge, so I can't tell a second, real challenge from the same one shown twice. I suspect the repeat comes from the start node in LevelNode.Start unlocking its level while player data is still loading. That unlock is then replaced by the loaded data, where RefreshNodes unlocks the level again. So in LevelNode I guard the unlock on DataMaster.I.PlayerDataFinalized and leave the loading case to RefreshNodes.

In the test, I drop the count limit and keep reading windows for as long as one becomes active within the RunUntil limit. For a ChallengeUnlock I record the challenge's _id; for any other window I record the type name. I then assert two things. Every one of UnlockCar, UnlockTrick, SP_BOAT_1 and SP_BURNOUT_1 must appear among the entries. The list must have no duplicates, which is the exact thing the bug breaks. The checks that each window hides after its single button is clicked, that the player reaches the garage, and that spinnerLevel is enabled all stay as they are.